When the headless external-stream worker's source login is refused (for example, a wrong password), the worker currently keeps running as long as the host keeps its input pipe open. A host cannot tell that streaming has permanently failed. The worker should instead report the authentication failure, fault, and exit on its own with a distinct nonzero exit code, even while the input stays open. That way the host can detect the failure and react.

In Program, after printing the Connected status, the worker awaits Task.WhenAll over ReadPipeAsync and StreamAsync. If StreamAsync gives up because the server refused the login, the pipe reader is never cancelled. So the process only ends when the host closes the pipe, and it then prints STATUS|Stopped and returns 0 as if nothing went wrong. The fix is to start the reader, await StreamAsync directly, and cancel the linked token in a finally block so the reader unwinds whether streaming ends normally or throws. Then I await the reader and return 3 when health.State is EncoderState.Faulted, before the Stopped line. I prefer ordering the awaits this way to wrapping WhenAll with WhenAny: streaming is the part that decides the process lifetime, and the finally block covers exceptions too. ReadPipeAsync probably needs to treat that cancellation as a normal end rather than an error; I still need to check that.

The test stands up a TcpListener on an ephemeral loopback port that reads the login and answers "invalid password". Port + 1 is presumably closed, so the refusal is the last failure the worker sees. The test keeps the named pipe open and never disposes it early, sends the config, and asserts that the worker exits with 3 within the wait and that its output contains "ERROR|Authentication failure". That pins down both that the worker exits on its own and that the exit code marks the fault.